Edits made to a Z-MINIRTU module in the controls page never reach the device. The values are copied into the module's registers, but the writer sends nothing for them. Edited registers, including the 32-bit pairs, should actually be written to the module when the user applies them.

When edits are applied, the loop over mScrittura clamps each value to Short range and stores it in mModulo.Registri, then calls OpAsincrona.BeginScriviUsciteModulo2. For a miniRTU this probably does nothing useful, because its writer sends only the registers whose ToWrite flag is set, and nothing here sets them. The Z_TWS4_RT and Z_PASS2S_RT writers work the same way: each flag maps to one variable and register, and only flagged ones are sent. So the fix is to raise the matching flag as each edited value is stored. I do it inline for miniRTU and do not mark everything dirty, which would resend untouched registers.

Two edge cases matter. Flags exist only below 38, so higher keys get no flag. Registers 10 through 25 are 32-bit pairs that the writer sends by the pair's first flag. An edit to either half must therefore set the even index (key And Not 1). A test should check that editing register 11 sets flag 10, editing register 30 sets flag 30, and editing register 40 sets no flag.